CreateReceiptByShippingOrderDetail has no constructor that matches its base class, which expects a work context, a unit of work and a unit-of-work wrapper. Because of this the class cannot be built through the container. Its repository, related-data cache and receipt application service should be ready for use as soon as it is constructed.

Right now CreateReceiptByShippingOrderDetail declares fields for the work context, the unit of work, the repository, the CacheShippingOrderRelatedData cache and the ReceiptAppService. Nothing in the class assigns them when it is built. The base class probably requires the three-argument form with IWmsWorkContext, UnitOfWork and UnitOfWorkWrap. The other services in this area, such as ArrivalGatherProcess and CreateLpnProcess, are getting the same kind of constructor. So I will add one that forwards all three arguments to base, stores unity and unitOfWork, and resolves the repository, the cache and the receipt service from unity. I will not resolve them lazily inside Init. That matches the sibling classes and means anything called before Init still sees non-null fields.

One thing to check: resolving ReceiptAppService at construction time adds a dependency. Its own registration needs a look to make sure it cannot resolve back into this class in a loop. A test should resolve this class from the container and confirm that repo, relatedData and receiptAppService are all non-null.